The calls that send string messages to the display processes still use the bare message IDs 5 and 50. Call sites across many forms need comments to say what these mean. Each call should instead name its message, one for the area layout/image-info string and one for the play-time string, just as the neighbouring stop and restart sends already do. That way a wrong or mistyped ID is easy to spot.

In this form the full-screen switch stops all areas, sends the layout string with allIP_SendMessageString(5, …) while m_MutexMessage is held, and later, in both the Play and PlaySD branches, sends the nine-field time string with allIP_SendMessageString(50, …) before WM_MAIN_P_RESTART_ALL_AREA. The integer sends sit right next to them and already use named constants such as WM_MAIN_P_STOP_ALL_AREA. Only these string sends use raw numbers. The same pattern appears in the other main and full-screen forms, including the ones that use WM_FULL_P_STOP_ALL_AREA. So I am replacing 5 with WMP_IMAGE_INFO_SET and 50 with WMP_MAIN_P_SET_PLAYTIME everywhere, keeping the values unchanged.

I am defining the two names once in shared code the forms can all see, rather than as local constants in each form. Local copies could drift apart. The receiving display processes must keep interpreting the same numbers, so nothing changes on the wire. Ordering and mutex handling stay exactly as they are. I should search the project for any remaining allIP_SendMessageString call with a literal ID, and check that no existing constant already holds 5 or 50 under another name. A test only needs to pin down that the two constants equal 5 and 50, so the messages stay byte-for-byte identical.